The point-packing helpers use vague, inconsistently styled parameter names (bits, bitsD0, bitsD1, p_rounding), so callers cannot tell which axis each bit count covers. Wanted: clear per-axis names, with existing player-state serialization compiling and producing the same bytes.

This state class packs Position with BytePacker.PackPoint and reads it back with BytePacker.UnpackPoint. Both calls use named arguments: 14 bits for the first component, 0 for the second and 10 for the third, and the pack side also passes p_rounding: true. The helper's parameters are being renamed to the project's p_ style with explicit axes: p_bitsX, p_bitsY and p_bitsZ, plus p_clamp for the flag. Because this file calls them by name, it will not compile until its arguments use the new names. I keep named arguments rather than switching to positional ones, since the names show which axis gets which bit count.

The values stay exactly the same. X is 14 bits, Y is 0 bits (so height is not sent), and Z is 10 bits. As the comment says, Serialize and Deserialize must agree, so I update both calls together. Moving p_rounding to p_clamp is meant as a pure rename, but the old name suggests rounding and the new one suggests clamping, so I still need to check PackPoint to confirm the behaviour has not changed. A test should round-trip positions inside m_minPosition and m_maxPosition and check they come back within the quantization step. It should also check what happens to a position outside those bounds when the flag is true.